In PickTeamUI, moving a player's group selection left and showing the "can go left" arrow both test the group against a bare 0. The right-hand side tests against Group.Right. The left-hand checks should be written against the Group enum in the same way. Then clamping at the left end reads as intended and does not depend on which number Left happens to have.

iNewGroup is a Group enum value. On "UILeft" the code adds -1 only when iNewGroup > 0. The arrow visibility indexes m_abGroupIsSelectable[(int)iNewGroup - 1] only when iNewGroup != 0. The comments say these checks clamp at Left and keep the index inside the array. Yet the left checks compare the enum with the literal 0, while the right checks use Group.Right. So the left bound is only correct because Group.Left is presumably the zero value. If the enum were reordered or given explicit values, the selection could step past Left and the lookup could read out of range. The (int) casts around the ternaries are also redundant, since the ternary already yields an int that can be added to the enum.

I'll compare against Group.Left in both places, mirroring the right-hand code, and drop the pointless casts on both the left and right steps. The (int) casts used for array indexing stay, because indexing needs an int. Behaviour should stay the same while Left is 0. A test should pin down that pressing left at Left stays at Left, pressing right at Right stays at Right, and both arrows are hidden at their ends and never index outside m_abGroupIsSelectable.